The ending sequence is driven by an `endingState` value compared against bare integers 0 through 3, in the draw code, the update switch and the code that starts the ending. Nobody reading it can tell which phase a number means without hunting for comments, and the numbers are easy to mistype or mismatch between files. The ending phases need readable names, used the same way everywhere, with the sequence and its visuals behaving exactly as they do now.

Right now `endingState` is a plain number. The draw method branches on 0, 1, 2 and 3. Per the comments, 0 is the white treasure part and 1 is the scrolling letter text driven by `letterTime01`. 2 is the UG evils and "sayounara" screen, and 3 is the closing credits with the year and studio lines. The update code mirrors this in a switch with cases 0 to 3. It also assigns 1, 2 and 3 when advancing, and checks for 2 to move `gameState` to `State.Hey`. The state-change code sets 0 on entering `State.Ending`. Only comments tie the numbers to their meaning, and those comments sit in one file while the assignments sit in others.

I'll give the four phases names: `treasure`, `letter`, `theEnd` and `CR` for credits. Every comparison, case label and assignment then goes through them. I'm keeping these as constant integer values rather than turning `endingState` into an enum. Its declaration and any other uses are in files I still need to check, and constants keep the field's type and every `switch` working as is. The names must be compile-time constants so they are legal as `case` labels. Their values have to stay 0, 1, 2, 3 in that order, so any code still using a raw number keeps meaning the same thing.

Every site has to move together, including the `State.Hey` check and the reset to `treasure` when the ending starts. I should search the rest of the project for other raw `endingState` numbers. A test, or a manual playthrough, should confirm the ending runs treasure, then letter, then theEnd, then credits, with the same visuals and timing as before.